Two problems in the parameter interface. A burst memory read can leave a memory area marked valid from an earlier read even when this read never delivered its data, so callers trust stale values. Separately, writing parameters that contain characters above 127 sends more bytes than the device expects, which corrupts or misaligns the written value. Wanted: each burst read reports validity only for data it actually received, and writes send one byte per character.

ReadMemoryFromDeviceBurst splits the list into chunks of MaxMemoryAreasPerRequest and exchanges each, but it never resets each area's DataValid beforehand. An area that was valid after a previous read keeps that flag if this read times out or its data never arrives. The intended rule is that an area is complete only when its last byte arrives, so the simplest correct fix is to clear DataValid on every area before the loop. Clearing per chunk would work too, but it would leave later chunks looking valid if an early chunk failed and the method returned early. I still need to check that the answer handler sets DataValid only once an area's final byte is in.

Both WriteToDevice overloads build the payload with a BinaryWriter that uses the default UTF-8 encoding. Any char or string written through Generic.WriteDataToStream becomes multi-byte above 127, so the length passed to the transfer object no longer matches the parameter's layout. Code page 28591 (Latin-1) maps every character from 0 to 255 to exactly one byte. I'll probably also check whether the read path decodes with the same encoding, so that values survive a round trip. A test should write a string with a character such as 'é' and confirm it becomes a single byte. Another should run a burst read where one area goes unanswered and confirm it comes back invalid, using the scripted UDP device in the new tests.